The "more deposit" offer window in the activity panel does not work end to end. A player without enough ingots should see "Not enough ingots" when trying to buy it. A player who can pay should be able to buy the offer and see today's part and the remaining total. They should then claim today's part into their ingot balance, with the account's progress on the offer saved on the server.

Right now the deposit offer under chkMoreDeposit probably has no working buy or claim path. Pressing btnBuy needs to check the offer's price of 20 ingots against the player's balance and report "Not enough ingots" through labMes when it falls short. Once bought, the window should show labDepositThis as "Today: 10" and labDeposit as "Still to come: 30". btnGet should then pay out today's 10 ingots and hide itself so the same day cannot be claimed twice. The server-side account value under SyncKey.moreDeposit has to move forward, and the test expects it to reach 2 after buying and claiming. I still need to check how the existing daily-mission flow advances its state, and follow that pattern rather than adding a separate state store. The client handlers and the server sync both probably need changes.

The test should cover both branches. It first tries to buy with no ingots. It then funds the account with exactly the 20-ingot reward from activation key KEY0LORD00000001, so the purchase spends the whole balance. Checking that labRMB reads "10" after the claim shows that the purchase deducted the price and the claim added today's part.